In the TPV client, the budget-search and online-order-search dialogs send their filters as presupuestoDtoFiltro and pedidoDtoFiltro. The server does not recognise these entity names yet, so every search answers an error and finds nothing. They should work the way the invoice filter (fraCliDtoFiltro) already does.

The server picks a DAO with a chain of PhpComparer.CompareEq checks on the entity name in getDao. It maps "presupuestoDto" to presupuestoDao and "pedidoDto" to pedidoDao. There is no branch for the "…DtoFiltro" names, so a filter request never reaches a DAO. The bean factory chain has the same gap. The fix is to add a branch for each filter name that returns the same DAO as its base entity. The filter only changes which fields are carried, not which table is queried, so it needs no DAO of its own. That matches how fraCliDtoFiltro is probably handled.

A few other pieces have to change with it. The bean factory needs the matching "presupuestoDtoFiltro" and "pedidoDtoFiltro" branches, pointing at PresupuestosBean and PedidosBean. I also need presupuestoDtoPHPFiltro and pedidoDtoPHPFiltro, which derive from the base DTOs and apply ConFiltro to Campos, and both have to be declared in RegisterFunctionsAndTypes. Finally, the two skipped tests, BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido, should be enabled, because they pin down that each search finds and opens the chosen record.